The polygon sequencer scripts and the BPM feedback UI script produce a steady stream of editor and compiler hints about redundant casts and unused local variables. The noise hides warnings that matter and makes the geometry code for placing, rotating and flashing vertices harder to read than it should be. The aim is to clear these hints so the code says only what it means. Nothing the user sees should change: vertex positions, ring rotation, halo size, flash timing and vertex destruction must behave exactly as they do now.

In PolySequencer5 the vertex geometry is computed in several places: the initial build of the polygons, the per-frame repositioning in both the per-vertex phase mode and the rigid-rotation mode, and the rebuild of a single ring. Each place wraps nearly every operand in an explicit float cast. That covers the vertex count in `2 * Mathf.PI / (float)m_seqPolyN[i]`, the radius `(float)(r+spread*i)`, the index `j`, and the components handed to `new Vector3`. The halo scale casts `m_selectedPoly`, and both flash routines cast the vertex count before multiplying by `pos`. Calls to `Instantiate` for the halo and the vertex prefab are also cast to `GameObject`.

Almost all of these casts do nothing. `Mathf.PI` is a float, so dividing it by an int already gives float division. Once `angle` is a float, every later product with `j`, the current position value and the vertex count is promoted to float anyway. `x` and `z` are already floats when they reach `Vector3`. In the flash checks `pos` is a float parameter, so the count times `pos` is a float before `Mathf.Round` sees it. For the radius, the float product with `Mathf.Cos` promotes the sum either way. For the halo, the cast only matters if `spread` is an integer. It is probably a float, but I need to confirm that before I drop the cast, because an int-by-int product followed by conversion could in principle differ. The `Instantiate` casts are redundant if `halo_pf` and `the_vertexPrefab` are declared as `GameObject`, since the generic overload then returns `GameObject` directly. I also need to check those declarations.

I could suppress the hints or leave the casts in place "for clarity". But the casts make the expressions harder to compare against the comments, which describe the layout, such as rings at radius `r+spread*i` and a quarter turn per unit of position. Plain arithmetic shows the formulas as they are meant to read. I keep the evaluation order of each expression as it is, so the float results stay identical.

The edge case the comments already flag is a ring with zero vertices. There, `2 * Mathf.PI / m_seqPolyN[i]` still divides a float by zero, which gives infinity rather than an exception, and the loop that follows never runs. Removing the cast changes none of that. The checks `4*j == Mathf.Round(...)` still compare an int against a float, as before.

The same kind of noise sits in nearby files. In PolySequencer4 the call `Destroy(v as GameObject)` should become `Destroy(v)`, provided `v` is already a `GameObject`; I must confirm this, because an `as` on a different type would yield null. In `flashCurrentV`, a local `obj` is fetched and never used. In `feedbackUI_bpm.Start`, `text` and `ps` are looked up with `GetComponent` and then discarded. That leaves `Start` empty. I keep the empty method rather than widen the change. `GetComponent` has no side effects worth preserving, so removing these lookups is safe behaviourally.

A check should pin down that nothing moves. With the default settings, ring 0 should sit at radius 10 and ring 7 at 45. Vertex scale should still be 2 at the default gain of 0.1. With N=4 and a position of 1, the phase mode should reproduce the static layout and the flash condition should light vertex 1. The rigid mode should still turn a quarter turn per unit of position for any N. The halo scale for a selected ring should match the earlier value, and destroying vertices when a polygon shrinks should still remove them. The build should also come out with the redundant-cast and unused-variable hints gone from these files.